A turret enemy whose parameter string gives only "x,y", with no direction, breaks when it is set up, because its blast always reads a third value. A missing direction should be allowed. The turret and its blast should then keep the facing they already had.

Right now the initialiser splits Parameters on commas. It parses the first two entries as the position, and a coordinate that fails to parse becomes 0. Later it passes strargs[2].Trim() to m_blast.Initialise. The comment even says the third value must be present. With a two-value string, indexing strargs[2] is out of range, so the turret can't be placed from "x,y" alone. I'll guard that read by checking strargs.Length > 2 and pass an empty string when it's absent. From what the task says, a missing direction should leave the facing unchanged. That is probably how the blast's Initialise treats "", but I should confirm it does. I'd rather do that than invent a default direction.

The earlier direction handling for the turret itself needs the same guard, and I should check it reads strargs[2] the same way. A test should initialise a turret with just "x,y" and assert it doesn't throw. It should also assert that the turret and blast keep their prior orientation.